The gameplay scripts store small random picks in `short` variables, and every one needs an explicit cast from `Random.Range`. This covers car prefab numbers, texture indices and coin prefab numbers. The countdown warning tracker and its assignment from `Game.time` also carry casts. The casts add noise and make the code look as if the narrow type matters, which it does not. These values should use the plain integer type that `Random.Range` already returns. Resource names, random ranges and the once-per-second warning sound under ten seconds should behave exactly as they do now.

Right now the Parking script narrows every integer `Random.Range` result to `short`. That covers the outside-car number and texture, the texture index in `changeOutsideCarTexture`, and the player car number and texture. Each value is then concatenated into a `Resources.Load` path such as "Prefabs/Car" + carNumber. The countdown check compares `lastSecondWarned` against `Game.time` and stores `(short)Game.time` back. No value here comes close to the `short` limits, so the casts do nothing but clutter the code. They also make a reader wonder whether the width matters.

I'll change each of these locals and the `lastSecondWarned` field to `int` and drop the casts. The exclusive upper bounds stay as they are: 1..4 for cars and 1..6 for textures in most places, and 1..3 in `changeOutsideCarTexture`. That method also loads "texCar…" without the "Textures/" prefix, unlike the other loads. I'm leaving that alone because this is purely a type cleanup. String concatenation of an `int` gives the same digits as a `short`, so the prefab and texture names stay identical. The assignment from `Game.time` presumably compiles without a cast because it is an int already. The comparison `lastSecondWarned != Game.time` keeps its meaning, and the warning still fires once per second while `Game.time <= 10`.

Coins and Checkpoint use the same pattern for the coin, car and colour indices, so they get the same treatment. In CarCollision I'll replace the `(double)1` and `(double)0` Crash arguments with the literals 1.0 and 0.0. Those literals are already doubles, so the boxed value a receiver gets is unchanged. A test only needs to confirm that the generated resource paths and the once-per-second warning under ten seconds behave exactly as they do today.